The code carries redundant explicit casts that add noise and trigger redundant-cast warnings in the page-count calculation for ticket PDF layout and in similar spots elsewhere. The aim is cleaner arithmetic. The number of pages and the progress values must stay exactly as they are now.

The page count is `CuantosTickets` divided by the grid size (`NumeroColumnasFilas.X * NumeroColumnasFilas.Y`), rounded up with `Math.Ceiling`. Both operands are cast to double today. Only one cast does real work: once the divisor is a double, C# promotes the integer numerator on its own, so casting `CuantosTickets` is redundant. I drop that cast and keep the one on the divisor. If I removed the divisor's cast instead, and both sides are integers as they probably are, the division would truncate before `Math.Ceiling` ran. That would undercount pages whenever the tickets don't fill the last page.

The numerator's conversion to double stays implicit and exact for any realistic ticket count. I make the same kind of cleanup in the progress percentage, the `CopyPixels` call and the Morse WAV constants. A test should check that a ticket count that is not a multiple of the grid size still rounds up to an extra page, and that an exact multiple does not.